Loading a client card by its number currently pulls the card in through its card type, with the card hanging under the type rather than directly under the client. When a card has no type, or the type lookup does not line up, the card does not load reliably. The remaining-floating-points calculation then has nothing to work with. I want the card to load on its own, straight from its number. I still need the type's points validity in months, where no value means points never expire. It must stay correct after points are added and the card is reloaded.

Today `NewClass` builds a `typecarte` table under the parent and nests the `carte` table (`Ref_Carte`) under it, returning both. `LoadFromCarte` and the reload at the end of the points-adding method both call `Load` with a `ChampWhere` on `carte.no_carte`. The only thing the type table is used for is `_TypeCarte["mois_points"]` in `GetMetaCartePointFlottantRestant`. So the card's place in the hierarchy depends on a type row existing above it. A card without a type, or one the loader cannot tie to its type, probably comes back empty or oddly structured, even though all I need from the type is one integer.

I will hang `_Carte` directly on `Parent` and drop the type table from the class structure. Then I fetch `mois_points` separately with a scalar query on `typecarte` keyed by the card's `no_typecarte`, and keep it in a nullable int field. I could keep the nested tables and just fix the join, but the structure suggests the type is a parent entity, and it is really a lookup. A single scalar read is simpler and does not change how the card itself is loaded. To keep the two loads from drifting apart, I will put the card load and the scalar read in one private helper. `LoadFromCarte` and the reload after adding points will both call it, so `mois_points` is refreshed every time the card is.

The edge cases are in the scalar read. If `no_typecarte` is null, I substitute the literal `NULL` in the query, which matches no row. The result is a null month count, and `GetMetaCartePointFlottantRestant` already treats that as points that never expire. A type row whose `mois_points` is null gives the same outcome. I need to confirm that `SqlQueryScalar<int?>` returns null on an empty result rather than throwing.

Tests should cover a card whose type has a month value, so expired `pointcarte` entries are excluded. They should cover a type with a null value and a card with no type, where all points count. They should also check that after adding dated or undated points, the reloaded card still reports correct remaining points.